The debug log line at the end of RetrieveSC2SC carries a redundant cast: the megabyte figure divides by (float)1024 twice. The output is correct, but the clutter makes the code harder to read. Drop the needless cast while keeping the logged values and their formatting exactly the same.

The log message works out the chunk size as (endByte - startByte + 1) / (float)1024 / (float)1024 and formats it with 0.00. The first division already promotes the expression to float, so casting the second 1024 changes nothing. I'm dropping only that second cast. The first cast has to stay, because without it the division would be integral and lose the fractional megabytes. The elapsed-seconds part, the file path, SaveStats and the AppStatus.DeleteTask message, which divides by 1024.0 twice, stay as they are.

This belongs to a wider cleanup of redundant casts. Elsewhere the same kind of thing goes: the (double) on unixTime passed to AddSeconds, and the (object) casts on string.Format arguments. Each edit should leave behavior unchanged. There is nothing new to test beyond checking that the debug line still prints the same MB figure to two decimals for a chunk that is not a whole number of megabytes.